Modules that declare PTR, Resources, Carbon or ApplicationInformation as their navigation source are not routed to the Features or Technical navigation-graph update that they actually override. They should be treated as those configurations. A new entry for updating the authenticated user's settings is also needed.

Today PTR, Resources, Carbon and ApplicationInformation have their own values (3, 4, 5, 8). Anything that compares or switches on the source therefore treats them as separate from Features and Technical. Each of these modules really overrides the UpdateNavigationGraph overload of one of those two configurations, or relies on ModuleBase's default. So their refreshes probably miss the path they belong to. I could add a mapping table or extra switch arms at each dispatch site. It is simpler to make the enum carry the fact: PTR and Carbon become aliases of Features, and Resources and ApplicationInformation become aliases of Technical. A comment records why. Open and None keep 6 and 7.

Aliasing has side effects I still need to check. Any switch with separate case labels for an alias and its target will stop compiling. ToString and Enum.GetName may return either name. Enum.GetValues yields repeated values. Anything stored or serialized as 3, 4, 5 or 8 would no longer round-trip. A test should pin that each alias equals its target and that dispatch reaches the expected overload. Separately, I add UpdateAuthenticatedUserSettings = 61 after IdemiaScaCompatibility in the later enum. Whatever consumes that enum probably needs a matching handler.